Two function options reject values the device accepts. A switch's action option stops at 8, but the switch has sixteen commands, and the BACnet map publishes this option's range as its multistate range. So the upper commands cannot be chosen in the editor and are missing from the published range. The temperature zone's set points are bounded to -50…100, but the API notes say a set point is accepted from -20 to 250. Both ranges should match the device so the editors, detail panels and BACnet map agree with it.

Today FnSwitchOptionHelper builds the Action option with GetOptionInt and a hard-coded range of 0 to 8. SwitchEnum defines more commands than that, up to DisableOnToggleTimeout, and the web API action map lists them. Since the BACnet map reuses this option's range as the multistate range, the cap at 8 hides the higher commands both in the UI and on BACnet. In the temperature zone helper, the private SetPoint builder gives SpMin, SpMax and SpCur bounds of -50 to 100. That allows values below what the device takes and cuts off everything above 100.

For the switch I could simply change the literal to 16. I would rather bound it with (int)SwitchEnum.Action.DisableOnToggleTimeout, so the limit comes from the enum and not from a number that can drift. The catch is that this only stays correct while DisableOnToggleTimeout is the last command. If someone adds a command after it, the bound falls behind without any error. So the test should check both the literal 16 and the count of SwitchEnum.GetMapActionWebApi(), which ties the option's maximum to the published action map. The minimum and default stay at 0, and the format stays Int.

For the set point I change only the bounds, to -20 and 250, on SpMin, SpMax and SpCur together, so a limit can never sit outside the range its current value may take. The defaults of 5, 35 and the passed-in value stay as they are. So does the dead band of 0 to 10 with 0.5. The comment should say where the new range comes from. Options already saved with values between -50 and -20 will fall outside the new minimum. That is probably rare, but how loading clamps or flags such values still needs a look.

The range tests so far read option objects directly, but checking these two ranges means running the real SetupOptions helpers. Those helpers need an IIdHelper and an IOptionManager, so I add two small fakes to the test class. One hands out rising ids. The other collects the added options and returns null from Get. One test sets up a temperature zone and checks that the first SetPointParameters has SpCur bounds of (-20, 250). Another sets up a switch, finds the option whose SystemName is FnSwitchOptionHelper.Action, reads its "Content" asset as an AssetInt, and pins its Max against both 16 and the action map's count.